When a delivery proof mail goes out for an NF-e whose delivery failed, the default text still shows a raw placeholder where the consultation link belongs. That mail should carry a working link to the NF-e portal's consultation page, like the other delivery mails.

In the branch for a failed NF-e delivery, the code fills {TipoEntrega}, {ModeloAbrevSemRegistro} and {ModeloAbrevRegistro} in the text. It never touches {LinkConsulta}. The default template, fTextoEmailCE, probably contains that placeholder, so the customer gets the literal token where a link should be. Other cases, such as successful NF-e delivery and NFC-e, probably already make this replacement; I still need to check each of them. I will add the same case-insensitive Replace in this branch, pointing to the NF-e portal's full consultation page. I prefer this to moving the replacement into shared code after the Select, because each model needs its own URL.

A test should clear HtmlEmailPersonalizadoCE so the default text is used. It should then process one failed-delivery NF-e and check two things: no {Word} token is left in the body, and the body contains an anchor whose href points to the NF-e portal.